If the task list is reloaded, or another task is selected, while a backup or file organization is still running, the running operation loses track of which task it belongs to. Status changes (backing up, ready, error) and the work itself can land on whatever task is selected at that moment instead of the one that started. When the run ends, the panel also jumps back to the old task's details rather than showing the current selection. A running operation should always act on and report to the task it started with, and the panel should keep showing what the user has selected.

Today `RunAsync` already captures `SelectedTask` into a local before it starts, and uses that local for `Message` and `UpdateFigures`. The actions it runs do not. `MakeBackupAsync` sets `SelectedTask.Status` before, after and on failure, and calls `Service.MakeBackup`. `OrganizeFilesAsync` calls `Service.OrganizeFiles`. `Service` probably wraps whatever task is selected when it is read. All of this runs inside `Task.Run` and can take a while. If `LoadTasksCommand` runs in the meantime, `SelectedTask` may point to a new instance or be null. Then the status update lands on the wrong object or throws, and the backup may even run against a different task.

The fix is to hand the captured task to the action. I'll change `RunAsync` to take an `Action<BackupTask, CancellationToken>` and pass its local `task` in. Each command then works only with that parameter and builds its own `new BackupService(task)` instead of going through `Service`. Re-reading `SelectedTask` inside each command at a safe moment would not work, because the selection can change at any point during the run. Passing the task in removes that dependency completely.

At the end, `RunAsync` currently calls `OnSelectedTaskChanged(task)`, which loads the details of the task that started the run. If the user has moved on since then, the view would show the wrong task. It should refresh using the current `SelectedTask` instead. The figures update and the error message still go to the captured `task`, which is correct. `LastLog` is set from the error as before. I still need to check that `OnSelectedTaskChanged` copes with a null selection after a reload. `CanMakeBackup` is reset the same way as before.

The test should start `MakeBackupCommand` without awaiting it and call `LoadTasksCommand` while it is running. After awaiting, it should assert that the original task ends up with `Status` equal to `Ready` and a null `Message`. It then re-selects that task so the rest of the existing checks keep working against the service and figures.